The read and write paths for the controller items are full of explicit casts that do nothing: numeric literals and loop variables are cast to ushort or short when passed as dictionary-key parts or response indices, timeouts are cast to int when they already are one, and zero constants get a type prefix. The casts make already dense protocol code harder to read, and they suggest narrowing that does not really take place. I want them gone from this file and its neighbours, while every stored key, response index, timeout and return value stays exactly as it is now.

The code reads item data from QTCCom and stores it in _task.DataRD under keys built by Common.GetDicKey. Nearly every call is written defensively. The item number is cast to ushort, the hundreds digit is cast to short, and the response index passed to GetNData is wrapped in (ushort)(i + 1) or (ushort)(i * 4 + j). The same pattern shows up in the OutPutTypeFlag, InPutTypeFlag and HeaterTypeFlag lookups for 135, 136 and 140. The timeout restore in the finally block writes (int)_task.OCK.Com.TimeOut, and the option-read failure branch assigns (short)0 to ret.

None of these casts changes a value. Some calls already do without them. The multi-item read passes j straight to GetDicKey, and another passes k + 1, which is an int, so GetDicKey must take an int second argument without any conversion. The literals 135, 136, 140 and 0 are compile-time constants that convert implicitly to whatever narrower parameter type they meet. ret = 0 and wrkKekka = 0 are constant assignments. The timeout casts only make sense if OCK.Com.TimeOut and the item TimeOut are not already int, and I expect they are. In the sensor-range lookup, the short sensor widens on its own inside Math.Min against an int.

The simplest fix is to delete the casts and leave the logic alone. I am not adding helper wrappers or changing parameter types on GetDicKey or GetNData. That would spread into other files and turn a readability cleanup into an interface change. The local variables also keep their types: a stays short, b stays a ushort computed as (ushort)(sznCom + i), and the loop counters keep their ushort or int types. Those casts are real narrowing of int arithmetic, so they have to stay. Only casts that do not change the value go.

The real risk is overload resolution. If GetDicKey or GetNData has more than one overload, say one taking short and one taking int, removing a cast could send a call to a different overload. That could produce a different key string or a different index meaning. I still need to check the signatures of both methods before trusting the edit. If they have single signatures, the change is purely cosmetic. The same check applies to the TimeOut property types; if either is not int, removing the cast would not compile, which would at least surface the problem. Overflow is not a concern: removing (ushort) from the index expressions only matters past 65535, which the loop bounds here do not reach.

Beyond this file, the same clean-up belongs in the item-list reader that sets _task.QTCCom.TimeOut from lstItems[ii].TimeOut, the bit-roll helper that zeroes wrkKekka, and the sensor-range lookup on InPutTypeFlag. Doing them together keeps the style consistent. None of the comments describing key layout, such as the (135,0), (136,0), (137,0) example or the index i*4+j walk, need to change, because the behaviour they describe stays the same.

A test should pin the observable results rather than the syntax. For a channel-0 multi-value read, the keys written to DataRD should stay exactly (sznCom + i, 0), holding the values read from GetNData indices 1 through szDataNo. For a per-channel read, index i*4+j should still land under key (item, j). HeaterTypeFlag should still end up as the value stored at (140,0), and QTCCom.TimeOut should be restored to the OCK value after a write, including when the write throws.